Creating a desktop shortcut or deleting an account crashes with an unhandled NullReferenceException when nothing is selected in the account dropdown. It should instead show the existing "Invalid Pelmetro account name" message, so users get clear feedback rather than a crash.

Both CreateDesktopShortcut and DeleteSelectedAccount read the chosen account with comboScheduleDay.SelectedItem.ToString(). When the combo box has no selection, SelectedItem is null. The ToString call then throws before the validation runs. The check right after it already handles a bad value: the user must contain "@" and must not be empty, and failure shows a message box. So the only gap is getting a string out of a null selection.

I'll use Convert.ToString(SelectedItem). It returns an empty string for a null object, so the existing String.IsNullOrEmpty and Contains("@") checks catch it and show the right dialog. An explicit null check before the call would also work, but it would repeat the logic the validation already has. The condition evaluates cUser.Contains before IsNullOrEmpty with a non-short-circuit |. That order is fine now because cUser can no longer be null. A test should cover both methods with no selection and expect the invalid-account message, not an exception.